The updater fails on any release archive that holds a folder entry, or a file inside a folder the installation does not have yet. Those entries cause errors and the files never arrive. An update should reproduce the archive's subfolder layout under the install directory.

For each entry under the directory prefix, the extraction loop strips the prefix and combines the rest with ExtractTargetDirectory. It checks that the full path stays inside the extract base and renames a colliding file with PreviousVersionSuffix. Then it calls ExtractToFile. A folder entry has an empty Name, so the code tries to write a "file" at a directory path and fails. A file in a new subfolder fails too, because ExtractToFile does not create missing parent directories. Each failure lands in the per-entry catch, which reports it through ErrorHandling.DealMessageError, and that entry is not extracted.

I skip entries whose Name is empty, right after the prefix filter. This also keeps them away from the collision rename. I don't handle folders as their own case. Instead I create the file's parent directory just before extracting it. This runs after the containment check, so directories are only made inside the base. Directory.CreateDirectory does nothing when the folder already exists. The update test's archive should include an explicit "app/sub/" entry plus "app/sub/new.txt", and the test should assert that the file's content ends up under "sub".